Applying a checkbox filter with search text in the spreadsheet's filter drop-down can crash. This happens when every searched value stays checked on a column that has never been filtered. Clearing filters can also crash when no checkbox filter has been recorded yet. After such a failure, row-height updates are never resumed and the grid is not repainted, so the sheet looks frozen or stale while the busy indicator goes away. Filtering and clearing should work in these cases. If something does go wrong during filtering, the grid should still end up responsive and redrawn.

The filter-apply routine first looks up the column's saved list with `existingItems.Find(pair => pair.Key == filterCellColumnIndex)`. It stores the full `DistinctCollection` back into `CheckboxFilterItemsCollection` only when `SearchTextBox.Text` is empty. Next it collects unchecked items into `hiddenRows`. If that ends up empty and `searchedItems` is non-empty, it iterates `existingColumnItem.Value` to find values missing from the checked search results. For a column that has never been filtered, `Find` returns a default pair whose `Value` is null. The foreach then throws, and the existing comment already admits this.

In that case `DistinctCollection` is the natural list to walk. It is the same list that gets saved as the column's history when no search is active, and the restore loop already falls back to it when `temp.Value` is null or empty. So I'll iterate `existingColumnItem.Value ?? DistinctCollection` and update the comment to match. I prefer this to seeding `CheckboxFilterItemsCollection` with an entry during a search. That rule exists on purpose, so a search-filtered subset never overwrites the full value list, and I don't want to weaken it.

A second crash follows from the same situation. A search that keeps every value of a never-filtered column never adds anything to `CheckboxFilterItemsCollection`, and the clear routine calls `checkboxFilterItems.Last()`, which throws on an empty list. I'll switch to `LastOrDefault()`. The default pair has key 0, and that matches no column index the filter uses, so the later logic treats it as no matching last-filtered column and clears every filter. That is the right outcome when nothing was recorded. I still need to confirm that column index 0 can never be a real filter column here. If it can, this would need an explicit emptiness check.

Robustness is the other half. `RowHeights.ResumeUpdates()` is called at the end of the apply block, and the matching suspend probably happens earlier in the method. Any exception between them leaves row-height updates suspended. I'll wrap everything from the history bookkeeping through `autoFilter.AddTextFilter(listItems)` in try/finally and move `ResumeUpdates` into the finally. The code after the block, which replaces the column's entry in `hiddenRowsCollection`, stays outside the try, so it only runs on success. This work probably runs inside the `bgwork` background worker. An exception would then surface only as `args.Error` in `RunWorkerCompleted`, which currently just clears `BusyIndicator.IsBusy`. I'll call `Spreadsheet.ActiveGrid.InvalidateCells(true)` when `args.Error` is non-null, so rows whose hidden state changed partway through get redrawn instead of showing stale output.

Edge cases to think through:
- When the search matches nothing, `searchedItems` is empty and the fallback loop is skipped, as before.
- When both sources are present, the saved `existingColumnItem.Value` still wins, so behaviour for previously filtered columns doesn't change.
- In the fallback loop, setting `element.IsSelected = false` on `DistinctCollection` items mutates the current list rather than a saved one. That seems acceptable, because those elements are what the history entry would have held anyway.

Tests should cover these scenarios:
- On a fresh sheet, search a column, leave all results checked, and apply. It must not throw, and rows whose values fall outside the search results must become hidden.
- Then clear filters without any prior non-search filter. It must not throw, and all rows must be visible again.
- A previously filtered column searched the same way should behave exactly as it does today.
- If an exception can be forced during apply, row-height updates must be resumed afterwards and the grid invalidated.